The COM port listing code that pairs serial port names with their WMI device descriptions is an unreadable chain of method calls with deeply nested anonymous types. I want it easier to read and maintain, while still filling the combo box with the same "port: device name" entries.

Right now the loop takes the port names from SerialPort.GetPortNames and cross-joins each one with every Win32_SerialPort ManagementObject using SelectMany. It then adds a Name projection and a DeviceID projection and filters with Regex.IsMatch on the name, the port name, and "[^0-9]". Every Select but the last wraps the previous anonymous type, so the filter has to reach through param.param.param.str. It works, but it is hard to follow and easy to break. There is also a redundant Cast<string>() on a List<string>.

I'll rewrite it as query syntax. Two from clauses give the cross join, and the typed range variable on moc does the cast. Two let clauses hold devName and devID, a where holds the regex test, and the select projects str and devName. The compiler produces the same nested projections, so the behaviour is the same. That includes the unused devID, which keeps the DeviceID lookup. Null Name or DeviceID values still throw as before, and the regex still treats the port name as a pattern. Any check should confirm the combo box gets the same entries as before.